The post-load analysis and missing-device recalculation are brittle against incomplete evidence data. A red flag with no type selected makes the red-flag result come back empty. A device row with no last-seen date aborts the whole device update, including the summary count. When pivot dates cannot be read for an evidence item, the code logs the error but carries on regardless. The "Windows Directory Created" date can also come from any volume whose name merely contains a "c", such as "Recovery", which skews the earliest-date result. Each of these cases should degrade gracefully and give correct results for the rest of the data.

There are four separate failure points, and each lets one bad record spoil far more than itself. In the red-flag aggregation, the "Red Flag Type" field is read through `f.ValueAsSingleChoice.Name`. When no choice is selected, `ValueAsSingleChoice` is null, the dereference throws, and the existing comment says the whole result is then discarded as null. One untyped flag should not wipe out the count for every other flag. I'll use a null-conditional with a fallback of an empty string, so the flag is still counted, just under an empty type. I prefer this to skipping the flag, because the flag exists and users would expect it in the totals.

In the device recalculation, every query row gets a `Name` that is an MD5 of evidence reference, item name, volume serial, user and `MaxDate` formatted as "yyyy-MM-dd HH:mm:ss". The comment there stresses that this key is how later runs match stored devices, so its format must not change for existing rows. The unconditional `(DateTime)r["MaxDate"]` cast throws on `DBNull`. That happens for a link-file row that has a volume serial but no target-written date. My fix keeps the formatted date for non-null values, which leaves every existing key unchanged, and uses an empty string only when the value is `DBNull`. Further down, `CreateMissingDevice` needs a real `DateTime`. A device with no date has nothing useful to record, so I'll skip creating it instead of inventing a date. The old comment says the throw there also skipped the summary count after the loop, so guarding it keeps that count running. The remaining assumption that `EvidenceReferenceArtifactID` comes back as an int stays as it is.

In the pivot-date step, the catch block around reading pivot dates only calls `RaiseMessage` and then falls through into the next `try`. That later work probably relies on the dates that just failed to load. An evidence item whose summary row has a null data date is the likely trigger. Returning from the catch stops the method cleanly after the error is logged. I need to check that no caller expects side effects from the skipped part of this method. The post-load "mark as completed" update sits at the end of this same method, so this return skips it for that evidence item. I'll only reword its comment to make clear that errors in the checks are what it tolerates.

The earliest-date query uses `VolumeName like '%c%'` for the Windows directory date. That matches "Recovery" and anything else containing the letter, so an old recovery-partition timestamp can win the minimum. I'll narrow it to a volume named exactly `c`, or one starting with `c:`. I'm relying on the database's usual case-insensitive collation to match "C" as well. That is probably true for these workspaces, but it is worth confirming.

The MFT row in the same union still uses its own `'%C\$MFT%'` pattern. I'm leaving it alone because it targets a path, not a volume name.

Tests should pin down each case. A link-file device row with a serial but no date should leave the recalculation finishing with no device created for it, while the other devices and the summary are still updated. A "Recovery" volume with an early `WinCSCDirCreated` must not become the Windows-directory date. An evidence summary with a null data date should log the pivot-date error and end the method there without further errors. A red flag with no type should still be counted.